The array parameters list box in the editor shows a copy cursor for anything dragged over it, including files, text or other unrelated data. It should signal a copy only when the drag carries the kind of item list it can actually take, and show "no drop" otherwise. That way users aren't misled about where they can drop.

Right now `_arrayParamsListBox_DragEnter` always sets `e.Effect` to `DragDropEffects.Copy`. It never looks at what is being dragged. So Windows Forms shows the copy cursor for any payload, and a drop of foreign data still reaches `_arrayParamsListBox_DragDrop`. That handler probably expects a specific data format, so it may silently do nothing or fail when it tries to read the payload. The fix belongs in DragEnter: I check `e.Data.GetDataPresent(typeof(System.Collections.ArrayList))`, set `Copy` when that is true, and set `None` otherwise. With `None`, Windows Forms won't raise DragDrop for unsupported data at all.

I'm assuming the drag source packs its items as an `ArrayList`. The DragDrop body still needs a look to confirm it reads that same type, so the two handlers agree. If it reads something else, the check has to use that type. A test should cover two cases: dragging an `ArrayList` gives `Copy`, and dragging a string or a file-drop gives `None`.